When a player accepts a spot in a doubles match proposal (partner, opponent, or opponent's partner) and the request fails, for example because the network drops, the app says nothing. The "Accepting Match Proposal" loading popup can stay on screen, and the page looks stuck with no way to tell what happened. The three tap handlers should close any loading popup, clear the busy state, and tell the player "Unexpected Error, please try again" so they can retry. The same silent failure should be fixed where the open proposals list and the All Matches page load.

Each of PartnerNameTapped, OppNameTapped and OppPartnerNameTapped follows one pattern. It checks a visibility flag on vm.Data, asks for confirmation with DisplayAlert, and on "Yes" shows a DisplayLoadingView and sends the acceptance. The whole body sits in a try whose catch block is empty. Any exception from the API call is swallowed. The loading popup that was opened is never closed, and ViewModel.IsBusy probably stays set. The player is left with a spinner, or a page that does nothing, and no message.

The fix belongs in the catch block. That is the only place that knows the request failed. It needs to close the popup, but displayLoadingView is declared inside the if block, so the catch cannot see it. I'll move its declaration to the top of each handler, still initialised to null, so the catch can check it. A null check is needed because the exception can come before the popup is created, for instance from the DisplayAlert or from reading vm.Data. After closing the popup, I set this.ViewModel.IsBusy to false and show "Unexpected Error, please try again" with a "Re-try" button. I could factor the three handlers into one shared helper, but that is a larger refactor of logic that is otherwise duplicated. Keeping the same few lines in each catch is easier to review and leaves the success paths untouched.

Other screens need the same treatment. The proposals list catch only handles UnauthorizedRequestException by sending the user to login, so it gets an else branch that shows the same message. The All Matches page calls GetAllMatches with no try at all, so that call and the single-ladder redirect go inside a try with a catch. I also set IsDataLoaded in the view model's load path so the spinner clears.

Tests should drive these paths with a stopped server, which means AppSession needs a way to stop it off the main thread, so that stopping does not wait for the main thread. One test opens a match's spots, stops the server, taps ACCEPT SPOT and answers yes. It should assert the pending alert message and that "Accepting Match Proposal" is gone from the screen. Two more should cover the Open Proposals list and All Matches: the alert appears and the app does not crash.